The blinkEffect component keeps its two iTween parameter tables in fields named `args` and `args2`. Nothing in those names says which table drives the scale pulse and which drives the color pulse. A reader has to trace `Awake` and `tweenIT` to tell them apart, and that makes the script easy to edit wrongly. Please give the two tables names that state their purpose. Everything else must stay the same: the tween values, the timing, the looping, and the delayed start.

The two Hashtables are built in `Awake`. The first holds "x", "y" and "z" values at 1.1 times the object's current local scale, along with "time" 1, "loopType" pingPong, "delay" 0.1 and "easetype" linear. The second holds "color" set to `col1`, with the same time, loop, delay and ease entries. `Awake` then calls `Invoke("tweenIT", delayForTween)`, and `tweenIT` passes the first table to `iTween.ScaleTo` and the second to `iTween.ColorTo`. The problem is only that `args` and `args2` describe order, not role. That matters here because the two tables share most of their keys, so it is easy to mix them up.

I'll rename them to `scaleArgs` and `colorArgs`, matching the iTween call each one feeds. I'm considering folding the shared keys into a helper or building the tables with `iTween.Hash`. I'm not doing either, because that would go beyond the ask and could change behavior if a key ended up spelled differently. Every key, value and call stays exactly as it is, including the `"tweenIT"` string passed to `Invoke`, the unused `targetColor`, `tweenDuration` and `col2` fields, and the mixed `gameObject` / `this.gameObject` usage.

Both fields are private and unannotated, so Unity does not serialize them. Renaming them should not break any scene or prefab data, and every reference sits inside this class. I still want to search the project for other uses of the names before I finish.

There is no behavior to pin down with a new test. The check is that the scene runs as before: after `delayForTween` seconds the object pulses between its scale and 1.1 times that scale, and toward `col1` in ping-pong.